The test helpers can start the real test server or act as if it is down, but nothing can simulate a server that is up and answers requests with success while sending back an error page instead of data. We need that case to check that the splash screen and menus treat such a reply as a failure and fall back to their offline behaviour, not parse it as data.

Today the test server helper launches an external process per option, keeps its URL in a `running` table and kills the process on exit. It cannot return a fixed body. The game code is being tightened so that a sponsor reply with too few `#`-separated fields, or a request with an error, is ignored. A test therefore needs an endpoint that answers every request with some text such as "Service unavailable" and a success status. I'd rather not add a mode to the external server, because an in-process HttpListener is simpler and returns exactly the text the test passes in.

To get a free port, I bind a TcpListener to port 0 on loopback, read the port and stop it. Then I register the HttpListener prefix on that port. A background thread answers each request and writes the body. It is marked as a background thread so it doesn't keep the test process alive. Each call gets its own listener. A test should then assert that the splash keeps "The sponsor" as the sponsor name and still logs "LoadLevel 1".